The pop-up for deleting a license key still sends the opener back through the old routed licensing overview and reloads license data eagerly after a delete. It should match the other licensing pages: close, return to the licensing overview, and have the next read reflect the removed key.

When Delete is clicked, the page runs LicenseKeys_DeleteLicenseKey and then calls LicensingInformation.ReadAndValidate. It removes the "inedobm_licensevalid" entry from Context.Cache and calls CloseWindow with WUtil.RoutedUrl<Overview>(). The licensing overview is now reached through LicensingOverviewPage.BuildUrl in the Pages.Administration.Licensing namespace. The key details breadcrumb is also switching to link there, so this pop-up should too. The add-key page is also switching from ReadAndValidate to InvalidateCache. I'll do the same here so both paths drop stale key data in one way rather than reloading it on the spot. I'll keep the Context.Cache removal as it is.

Importing that namespace probably brings in a second InfoBox, so I'll alias InfoBox to Privobex.BuildMaster.Web.Controls.InfoBox, as the other admin pages do. A test should check that after a delete the window closes toward the overview URL and the next read of LicensingInformation.Instance.Keys no longer lists the deleted key.